A line chart breaks down when its data lists are not all the same length. Examples are two X series over a single Y list, or a Y2 list longer than the primary points. A series with no Y list of its own should reuse the last Y list, but it gets no values. Points past the end of a shorter list keep stale coordinates. A Y2 point past the end of the primary series can index out of range. Every point of every series should get a position, whatever the lengths, in both vertical and horizontal charts.

Several placement loops are bounded by the data, not by the coordinate arrays. The primary loop runs to nmbrs.Count, one Y2 loop runs to labels.Count, and another runs to yes.Count. The data list sets how many points get positioned, and the rest keep earlier coordinates. In the series loop, the fallback meant to borrow the last YData list tests nmbrs.Count > 0 right after nmbrs has been created empty. The fallback therefore never runs, and the dtimes fallback against yDateTime has the same fault. The Y2 X assignment reads coords[j].X with no bound, so a Y2 series longer than the primary one overruns it.

I'll bound every loop by coords.Length or coords2.Length. The bodies already fall back when j is past the data: nmbr stays 0 or takes a default, and xVal takes the last primary X. I'll also make the fallback test the outer lists, chart.YData.Count and chart.yDateTime.Count. For the Y2 X, I'll use the primary X at the same index and the last primary X past its end, which matches the existing xVal fallback. While in the Y2 brush code, I'll check the counter against Y2ChartBrushes and index that list too, so Y2 data is painted with the Y2 brushes. Clamping loops to the shorter list would be the other option, but it leaves points unplaced, so I reject it.

The test should use two X series of length 2, one Y list of 3 values, and optionally a Y2 list of 4. It should run vertical and horizontal, with Empty, DateTime and CustomText labels on Y or Y2. Each case should check that every primary series shares the first series' Y values. It should also check that each Y2 point's X equals the primary X at its index, or the last primary X.